A new project's default data-protection settings come out wrong: protection options seem to be on without the user choosing them. Defaults should leave every protection option off, with 30 years after death and method 3, and book tests should state exactly the options they depend on.

The living-person protection test turns on method 1, a birth limit of 100, the report date and the protection list. It then expects "03.03.2000" to be hidden and the name to read "L. <span style=""font-weight:bold;"">Müller</span>". That abbreviated first name comes from chkDpr1Vnam, which the test never sets. It probably passes today only because the new-project defaults are read so that a short field shifts the later ones, leaving that box checked.

Once the defaults keep every field in place, chkDpr1Vnam starts unchecked, as the new NewProject test asserts, and this test would fail on the initial. I prefer to set chkDpr1Vnam in the test itself rather than rely on a default. That way the test states what it is checking. The hidden birth date and the list entry should stay unaffected. The separate child-suppression work in type 1 does not touch this test.